The play-mode UI smoke test currently only checks the earlier windows and never opens the history page. This leaves a gap: opening history from the player screen while Blank (swing) data is active could throw or show a half-built list, and nothing would catch it. The test should also cover this path. It should confirm the page opens without errors, styles its scroll bar from the skin, shows the swing title rather than the screens title, and lists one row per live blank record.

The test already drives the UI through a few windows, advances frames with PlayerLoop.RunFrames, and asserts that the collected exceptions are empty. The history window is the next natural step. The case that matters is Blank data being the current open type, because that is the swing-button flow. So I set MainUIContext.Instance.CurrentOpenDataType to OpenDataType.Blank before opening IP_HISTORYWINDOW through openWindowObject with the zoom effect. I let 30 frames run so Start and the blank history read can finish. I could call the controller's methods directly, but going through the real window manager exercises the same path the play button uses. It also lets me check that the window state reaches UI_STATE.SHOW and that exactly that controller instance is the one in the scene.

For content, I want assertions that fail on specific regressions. The scroll bar's normal colour should equal SkinManager's "Common.PopWndUI.ScrollBarHandle" value and not stay black, which is probably the unskinned default. swingDataTitleObj should be active and screensDataTitleObj inactive. The row count in hitItemList should equal the number of BlankConfigDataList entries whose swingVersion state is not DELETE, so deleted records stay hidden. Every row should be parented under grid, which shows the list was actually rebuilt. The exceptions check repeats right after the 30 frames run, so any error raised during Start surfaces at that point.